When I assign an ExamMarksSettingDetail to an EvaluationSetting, the change isn't reliably tracked. The object may not count as modified, the link may not save, and the detail's list of evaluation settings may not update. The reference should persist and stay in sync like the other persistent properties.

Today ExamMarksSettingDetail on EvaluationSetting is a plain auto-property carrying the association attribute "EvaluationSettingReferencesEvaluationSetting". Because the setter just stores the value, the persistence layer gets no change notification. The object is probably not marked dirty, the collection on the other side of the association is not updated, and the UI hears nothing either. The class already keeps private backing fields such as objSubjectName alongside the other properties. That suggests the rest of the class goes through SetPropertyValue, and this one property was left out.

I'll add a private objExamMarksSettingDetail field and route the setter through SetPropertyValue, passing the literal name "ExamMarksSettingDetail". That string has to match the property name exactly, or notifications and association syncing will target the wrong member. Overriding OnChanged by hand or syncing the collection manually would duplicate what SetPropertyValue already does. A test should pin down three things. Assigning a detail marks the setting as modified. After commit and reload the reference is still set. The detail's associated collection contains the setting. Reassigning to another detail, or to null, should remove it from the old collection.